The method behind the tray menu's exit-style item is named RedrawPanelIfEnabled, but what it actually does is shut the application down through the panel's exit routine when the panel is enabled. The misleading name invites wrong assumptions from anyone reading or calling it. Rename it so the name says what it does, with no change in behavior.

The method checks that panel is not disposed and is enabled, then calls panel.ExitApplication(). Nothing in it redraws anything, so the name RedrawPanelIfEnabled misdescribes it. The tray menu item built from AppText.GetCachedString1094() calls it, and another class, in the TweakGuard namespace, calls it through companion inside a dispatcher BeginInvoke, with splash.Close() as the fallback when there is no companion. Someone reading that call site would reasonably think it only repaints. I am renaming it to ExitIfPanelEnabled and leaving the body alone. The guard stays as it is, so a disposed or disabled panel still results in no action.

Because the method is internal, every caller elsewhere in the assembly has to change together with it. The TweakGuard call is one of those, and I should search the project for any other references. Renaming is a better fit than making the method actually redraw, because both callers, the tray item and the TweakGuard dispatcher path, clearly expect it to end the app. Behavior is unchanged, so there is little to test. If anything, a test could check that the exit path runs only when the panel is enabled and not disposed.